The synchronisation profile wizard form no longer matches its layout. It refers to the two OEM-specific tab groups by names that are probably outdated, and it imports data namespaces it may not use. The form should build again and keep both OEM tabs hidden.

Right now `setOemVisibility` hides two OEM-specific tab groups by setting their `Visibility` to `LayoutVisibility.Never`. It reaches them through the fields `jalvorioTabLayoutControlGroup` and `jalvorio2TabLayoutControlGroup`. The layout groups are probably now named `wiceTabLayoutControlGroup` and `wice2TabLayoutControlGroup`, and I need to confirm that in the form's designer part. I will point the code at those names rather than renaming the designer fields back, because the layout and its event wiring hang off the designer names. The behaviour must stay the same: both groups are still set to Never, so neither tab shows.

The usings for `OutlookSyncDb.SimpleDb`, `SyncDbData.Models` and `SyncDbData.Operations` seem unused in this form now, so I drop them. A build will tell me if anything still needs them. The wizard also opens several small dialogs that live in their own files, and those have to build with it. For testing, the project should compile, and opening the wizard should show neither OEM tab.